Several endpoints in this class fail badly on bad or incomplete input. A null or malformed Paragm1 makes the method throw straight out instead of returning the usual error Response. The forgot-password flow can issue a code that is already stored for someone else. When SMS settings are missing it still reports success with the username, though no message was sent. The list-style queries leave their data readers open. Callers should always get a proper Response, codes should be unique, and a reset that cannot be delivered should fail visibly.

Right now four methods call JObject.Parse(body.Paragm1) before their try block opens. If Paragm1 is null or not valid JSON, the exception leaves the method entirely. The try's own handling never runs, so the caller gets no Response object at all. The null check on parameters inside the try cannot help here. JObject.Parse never returns null, and failures happen before that check is reached. Moving the parse to the first statement inside the try lets the existing catch path handle bad input the same way as any other error. The same move is happening in the sibling controllers, so behaviour stays consistent across endpoints.

In the forgot-password method, RandomNo comes from GlobalMethod.RandomNumberOnLogin(), and the code then looks it up in RandomNumbersOnForgotPassword. The follow-up `if (random == null)` only acts when the number is unused. A collision therefore falls through that branch, and the number is still what gets reported. I want to keep drawing a new number while RandomNumbersOnForgotPassword already contains it. That mirrors what the login code is getting for RandomNumbers. The existing lookup and null check stay as they are. After the loop they should normally take the insert path. One edge case is that the loop relies on the number space being far from exhausted, which is probably true for a random OTP.

After the SMS block, the method sets ResponseCode "1" and ResponseDesc to the user's name whether or not sendsms ran. If the SMS configuration condition is not met, the user is told a reset went out when nothing was sent. An else branch that throws ArgumentException("SMS settings are not set") sends this case through the same error handling. I prefer that to quietly returning success or adding a new response code the clients would have to learn.

Five query methods read rows into myData through a data reader named dr and never close it. Leaving readers open can tie up the connection for later commands on it. Adding dr.Close() after each read loop is the smallest change that matches the other controller, where reader.Close() follows the UsersList loop. Wrapping each reader in using would also work, but it restructures more code than I need to touch. If an exception is thrown mid-loop, the Close call is skipped, and whether that matters still needs a look at how the connection itself is disposed.

Tests should check four things. Each of the four methods, given a null or malformed Paragm1, returns a Response rather than throwing. A forgot-password run where the first generated number already exists ends up storing a different number. With no usable SMS settings, the call does not return ResponseCode "1". Each query method can be called twice in a row on the same connection without an open-reader error.